When the date box loses focus after Enter has formatted a valid date, validation runs again on the formatted text and can reject or alter it. Also, after an invalid entry clears the box, the display and entered texts are recomputed and DateValide is still raised. Validation should leave an accepted date alone and stop after a failed parse.

Right now txtDate_Validating always starts from txtDate.Text, strips the dashes and parses again. After Enter, the box already holds the formatted text that sits in dateTexte. Running that through the parser a second time is at best wasted work and at worst turns a good date into a failed parse. So I return early when date has a value and txtDate.Text still equals dateTexte. I compare text instead of setting a "just formatted" flag because comparing text also covers the case where the user focuses the box and leaves without editing. The trade-off is that an edit that happens to produce the exact same text is also skipped, and that does no harm.

The second problem is in the failure branch. It clears txtDate and sets Date to null, then falls through to recompute dateTexte and dateSaisie. From the existing comment, DateValide then appears to be raised further down, so the failed entry still signals a valid date. Returning right after the clear ends the handler there. I still need to confirm that nothing else after that point, such as e.Cancel handling, has to run on failure.

Tests should cover three cases: Enter followed by leaving focus keeps the text and raises no new parse; bad input leaves Date null and raises no DateValide; a valid new entry still formats and raises as before.